The glancing emotions (First, Happy, Excited, Frightened) never wear off. Once a character enters one, it stays there until something else changes it. Every non-default emotion should time out and return to the default the way the others already do, and the glancing should keep working.

Right now Update splits emotions into two exclusive branches. First, Happy, Excited and Frightened run the glance logic, which pauses during blinks. Everything else falls into the else branch, which subtracts elapsed from emotionTimer and reverts to the default. Because the branches are exclusive, the glancing emotions never touch emotionTimer and so never expire. I could copy the countdown into the glance branch, but that duplicates the revert logic. Instead I'm turning the else into an independent check on currentEmotion != defaultEmotion. A glancing emotion then both glances and counts down, and the comment above the branch needs rewording to match.

This also covers two edge cases. If the default is itself a glancing emotion, it keeps glancing and doesn't tick. If the default is outside that group, it used to tick and "revert" to itself, and now it simply stays put. I still need to check that whatever sets these emotions gives emotionTimer a sensible duration, because a stale or zero value would make them revert almost immediately. A test should set Happy with a known timer, advance past it, and expect the default. It should also confirm that glances still happen before expiry and that the default emotion never changes on its own.